The map-building code does not agree on what the map-grid direction enum calls its non-right direction. Some creators test for a value named Z, while the base creator, the endless creator and the endless randomizer test for Left, for what looks like the same case. The project needs one enum with one name for that direction, used everywhere, so the code builds and straight and turning grids are placed the same way in every mode.

In MapCreatorNormal, three places branch on E_MapGridDir.Z. The revive path builds a resurgence grid with the first grid's width and length 36 when the direction is Z. The placement loop subtracts addLength from _posZ and addWidth from _posX when the last grid ran along Z, and the reverse otherwise, and it also sets the road's rotation and offset. The near-end position calculation splits on Z too. MapCreatorGroup and MapGrid's scale setup use the same Z test. MapCreatorBase, MapCreatorEndless and EndlessRandom test Left instead. Comments such as "Road runs toward negative x and z" and the strict Left/Right alternation suggest that Z and Left probably mean one direction. I will settle on a single member, Forward, in the shared enums definition.

I am renaming rather than aliasing Z and Left to the same value, because two names for one direction is what causes the confusion now. Each comparison keeps its current branch structure and arithmetic, so only the name changes. Every file that refers to Z or Left has to move over together. That includes EndlessRandom's toggle, which becomes Forward/Right, and its use of groupLeftList. The comments that still say Left or Z may need a look. A test should check that a grid marked Forward still gets posZ reduced by length plus gap and posX by the width offset, and that it gets zero rotation. It should also check that MapGrid maps scaleLength to scaleZ for it and that the revive grid keeps length 36.